Two script functions misbehave. galvomex.findPrev, with wholeWord or normalizeWidth, skips a word that ends its line, so a backward search finds nothing or goes to the wrong line. galvomex.exec ignores its timeout option: a slow command such as 'sleep 30' with {timeout: 1} blocks the script rather than being ended. Both should work so scripts can rely on them.

The earlier script test ends by expecting the caret on line 149, and the file has "here" as the last word of the line findPrev should report as 150. The plain backward search seems fine. The failure is tied to the wholeWord and normalizeWidth paths, so I suspect the trailing boundary. It probably treats the end of the line as "not a word boundary", or it checks a character past the last index. With normalizeWidth, the mapping from normalized positions back to the original line probably loses the final position. I want one test that runs both options in a single script and expects "Log:150" twice, so both paths are pinned together. I still need to check whether the fix belongs in the scripting layer or in the shared backward search.

For exec, the timeout is probably not enforced. Or the process is killed but the code still waits for its output streams to close. The test has to show the command ends at its own timeout and not at the engine's. So I set _engine.TimeoutSeconds to 60, run 'sleep 30' with {timeout: 1}, and expect "Log:on" to be logged. I also bound the elapsed time at 10 seconds, which is loose enough for slow machines. To give the command a known sleep, the test finds the stubs directory by walking up from AppContext.BaseDirectory, puts it at the front of PATH, and restores PATH in a finally block.